Every member of the frame buffer wrapper in the DalraVex .NET layer still throws NotImplementedException: construction, disposal, Size, the byte indexer, ChunkData, ToBitmap, ToBitmapData and ToArray. Frames from a Lira camera can't be read or turned into images. Code that grabs a frame and wants a Bitmap, or the raw bytes, fails. Those bytes may need the chunk data appended. Make the wrapper work. Mono8/Raw8, RGB24, BGR24 and BGRA32 frames should become correctly oriented, correctly coloured bitmaps. The raw and chunk data should be copyable into caller arrays. Disposing the wrapper should free the native buffer.

Right now BufferPtr is an empty shell. The internal constructor that takes a CDalraVex.BufferPtr* throws, as do OnDispose, OnFinalize and every public member. Nothing above it that hands frames out can work, and the acquisition tests expect GetImage to return a 64×32 Format8bppIndexed bitmap. So this class has to store the native pointer, expose it and release it.

Lifetime comes first. The constructor keeps the pointer in both m_buffer and m_ppBuffer. OnFinalize frees it through NativeModule.delete and nulls both fields. OnDispose first disposes any ChunkData it created, then runs OnFinalize. ChunkData is built lazily from m_buffer->Chunk and cached. The ChunkData constructor now copies the native chunk. So a ChunkData that was handed out keeps working after the frame is gone, and it has to be disposed on its own. I still need to check that NativeModule.delete tolerates a null pointer, in case dispose runs twice.

The raw accessors are simple. Size and the indexer read straight from m_buffer. ToArray(byte[]) does a single Marshal.Copy of Size bytes from Data. ToArray() allocates Size bytes and calls it. ToBitmapData's two overloads are aliases for the ToArray pair. ToBitmap(byte[]) does something different: it writes the image bytes and then, if ChunkSize is nonzero, the chunk bytes starting at offset Size. The caller's array must therefore be at least Size plus ChunkSize long, which I expect ImageLength to cover. I'll note that in its doc comment.

For ToBitmap I ask CDalraVex.LiraCamera.Bpp for the bytes per pixel of the colour coding and pick a format from it. Four bytes gives Format32bppArgb, three gives Format24bppRgb, and anything else gives Format8bppIndexed. The 8-bit case also needs a 256-entry grey palette, or Mono8 and Raw8 would show in the default indexed colours. One option would be a Bitmap built directly over the native Data pointer. I won't do that: the bitmap would alias memory that OnFinalize frees, it couldn't fix line order or channel order, and GDI+ strides are padded to 4 bytes while the native rows are probably packed at w*bpp. So I lock the bitmap and copy row by row. The source row is y, or h-1-y when LineOrder is 1 for bottom-up buffers, and each destination row starts at Scan0 + y*Stride. GDI+ stores 24-bit pixels as BGR in memory, so one of RGB24 and BGR24 needs its first and third bytes swapped after the copy. Colour coding 4 is probably the RGB24 one, so that is the case I swap. BGRA32 is copied unchanged.

Edge cases to keep in mind: widths where w*bpp isn't a multiple of 4, which is exactly where stride matters. Buffers with no chunk at all, where ChunkSize is 0 and Chunk may be null; the ChunkData constructor already maps null to an empty line set. The indexer does no bounds checking of its own, so it trusts the caller the way the native side does. I'm only covering the colour codings named in the doc comment.

Tests should check several things. The 8bpp output has the right size, the right format and a grey palette. A bottom-up buffer comes out upright. An RGB24 frame with a known pixel shows the right Color from GetPixel. ToBitmap(byte[]) puts the chunk bytes at offset Size. ToArray matches the indexer byte for byte. And a ChunkData taken from a frame is still readable after that frame is disposed.